In the wholesale sales screen, the customer balance check still calls the test-only balance routine `SaldoCliente_PRB` for ordinary customers, and for associated customers whose AUXsino value is non-zero. It should use the regular customer balance routine, so the credit balance the screen relies on comes from production logic.

The balance is computed only when TextBox2.Tag is not CLIENTESGENERALES. After that, when codClienteAso is zero, or when AUXsino is non-zero, the code calls funcion.SaldoCliente_PRB with CodCliente, CodMoneda, Cotizacion, HastaFecha and EmpCodigo. The _PRB suffix marks it as a test variant. I want both of those calls to go to funcion.SaldoCliente with the same arguments, so the result comes from the standard routine. The associated-customer branch that builds the OR filter keeps calling SaldoClienteAsociadoPRB_. Its name also reads as a test variant, and I still need to check whether a regular equivalent exists before touching it.

This form already has other calls being moved to DataSet-returning methods, such as DsRecorrerCodigo(...).Tables(0). I should therefore check that SaldoCliente returns the same type as SaldoCliente_PRB and takes the same parameter order, since saldo is assigned directly. A test should confirm that a plain customer, and an associated customer with AUXsino non-zero, get the balance from the regular routine for the given currency, quote and cutoff date.